The test PKI used by the signing and LTV tests cannot check that missing chain certificates are fetched over the network. Today the timestamp token carries the root alongside the TSA certificate, and the signing test passes the root to the signer. So every certificate is already in the signature, and the path that downloads an issuer from a certificate's "CA issuers" URL is never exercised. I want the test PKI to publish its root so it can be downloaded, and I want the LTA test to prove that the root is added to the validation data by that route.

When the loopback server is enabled, the TestPki helper issues certificates whose Authority Information Access extension lists only an OCSP URL. The CA-issuers slot is null. The server answers two requests: "/ocsp" returns an OCSP response, and any other path returns the CRL. The timestamp signer is a CmsSigner with EndCertOnly, but it also puts Root into its Certificates collection, so every token ships the root. The LTA test also hands [pki.Root] to PdfSigner.Sign. Between them, the root is always embedded, and nothing ever has to chase an issuer URL.

To exercise AIA issuer fetching, issued certificates need a CA-issuers URI, and the server has to serve the root at that URI. I'll point it at BaseUrl + "root.cer". The server returns Root.RawData there, which is a plain DER certificate and probably what the fetcher expects. The request dispatch grows from two paths to three, so I'll turn the ternary into a switch and keep the CRL as the default branch. That way existing "/crl" requests behave as before.

I'll stop adding Root to the CmsSigner certificates. Otherwise the timestamp keeps supplying the root and hides whether the fetch happened. EndCertOnly still embeds the TSA certificate, so tokens remain verifiable given a trusted root. Other tests that use TimestampClient without serve: true will no longer find the root inside tokens. Those still need a look, to make sure they either trust pki.Root directly or don't depend on the embedded copy. Certificates issued without a base URL get no AIA extension at all, so they're unaffected.

In the test, I'll sign without the extra root and expect BaselineT to validate with only TrustedRoots. After MakeLta, the tuple should now also check CertificatesAdded alongside the OCSP and CRL counts: 3 certificates, 2 OCSP responses, 1 CRL. A nonzero certificate count shows the root arrived through the issuer URL rather than from the signature.